The form code around the serial-code grids and the designer setup still carries casts that do nothing. Examples are a cast of GetSelectedDataGridView() to DataGridView, string casts on values that are already strings, and the designer's doubled AnchorStyles cast around an expression that is already of that type. The other albenor forms have the same clutter. It makes the code harder to read, triggers redundant-cast warnings, and hides the casts that really matter. Please remove these no-op casts. Runtime behaviour, control layout and designer compatibility must stay exactly as they are.

In this file, the handler that writes timing into the grid casts GetSelectedDataGridView() to DataGridView before indexing Rows[rowindex].Cells[2]. That only makes sense if the method returns something looser, so I still need to check its declared return type. I expect it already returns DataGridView, which would make the cast pure noise. If it returns Control or object, dropping the cast would break the build, so I confirm before removing it. In the grid-filling code, row.Cells[1].Value and Tag are set from sc.DispName and sc.GetDirectionForSerialCodePart(volgnr) with (string) casts. Both cells accept any object. If those members already return string, the casts change nothing. If either one returns object, removing the cast actually changes behaviour: a cast that could throw would no longer throw, and the stored value would no longer be checked as a string. I'll look at both signatures.

The designer section for txbPortNr, lblPortNr, chbFeedback and btnReceiveCodes wraps Top | Right in a single AnchorStyles cast with doubled parentheses. A bitwise OR of two AnchorStyles values is already AnchorStyles, so keeping just the parenthesised OR gives the same value. One concern is that the Windows Forms designer regenerates InitializeComponent and will write the cast form back the next time someone edits the form in the designer. That is harmless, though the cleanup may not last in designer files. I'll accept that, because the main goal is fewer warnings now.

The same pattern appears in the other forms, and they change alongside this one. There is a cast to Control on okCancelPanel1.Name, a ColumnHeader cast around new ColumnHeader(), and (int) casts on integer literals assigned to Tag. Those int literals still box to int, so later reads such as (int)...Tag == 2 keep working. There are also (SerialType)mDevice casts before mProtocolAsString and CarrierType, an (mDevice as SerialType) before IsAsciiProtocol, and (byte) casts inside a List<byte> initializer, where the literals convert implicitly. The mDevice casts are the riskiest of these. If mDevice's field type is a base type, removing the cast either fails to compile or silently binds to a different member if one is hidden with new. I need to confirm that mDevice is declared as SerialType. The Control cast on Name is the same kind of risk: okCancelPanel1's own type might declare a Name member that hides Control.Name, and then the explicit cast was choosing which one gets assigned. I have to rule that out. I leave alone casts that do real work, such as (byte)x.BusAddress... and (short)x.TdsNumber, and the unboxing (int) reads on Tag.

So the approach is to delete only the casts that the compiler confirms change nothing. I am not refactoring types or adding helpers. Anything broader would turn a readability cleanup into a behaviour change.

For verification, the build should produce no new errors and fewer redundant-cast warnings. For tests, the useful checks are behavioural. The receive-codes grid should still show "<time> mS" in column 2 for each selected code part. Cells[1] should hold the display name and the direction tag. The sample-code grid cells should carry int Tags 1 and 2 that still unbox correctly. Anchored controls should stay pinned top-right when the form is resized.